The analog clock's background paint handler creates two new bold "B Nazanin" fonts each time it redraws, and neither is ever disposed. Because the clock repaints constantly, GDI handles leak over time. The handler should release the font it uses and still draw the caption exactly as it does now.

In analogClock1_BackgroundPaint the handler builds a Font("B Nazanin", 12f, Bold) inline inside MeasureString. It builds another identical one inside DrawString. Nothing keeps a reference to either, so both wait for finalization. A clock repaints often, so the unreleased fonts pile up. Other forms are being tidied in the same spirit: readers get closed, the old picture is disposed when it is replaced, and connections are closed in Dispose.

I'll create the font once and use that single instance for both measuring and drawing, then dispose it at the end of the handler. A using block would also cover an exception thrown by DrawString. An explicit Dispose call is enough here and keeps the method flat. Caching the font in a form field would avoid the allocation on every paint, but then Dispose would need extra cleanup, so I'll stay local. The position math stays unchanged: x centres the text on ClockCenter and y is 50 px above the centre. A test can only check that painting still works. The handle count is hard to pin down reliably.